The shared customer test data has no document letters, so nothing exercises the letter features. These are listing a user's letters with their type title, counting unread letters as notifications, marking a letter as downloaded, reading a letter's file from its stored pieces, and checking that a letter belongs to the requesting user. The fixture should also describe letters for jperez's policies and for the other user's policy, one new and one already downloaded, with a file split into pieces. Then those services can be tested against a real database without each test building its own rows.

Today CustomerData.Insert seeds the two users, their policies, contact data, products, payments and beneficiaries in one batch, with three dates passed as parameters. Nothing is in the document tables, so the letter service and the ownership check by letter have nothing to work on. I want the letter rows in this same fixture rather than in a separate one. The letters hang off policy numbers 1001 and 1003, which already exist here, and the user validation tests need both users and their letters in one database.

The minimum is a group and one letter type (title "Aviso de cobro", code AVC) that all letters share. Letter 1 is for policy 1001 with no FirstDownload, so it is the one new letter for jperez. Letter 2 is also for 1001 but already has both download dates, so listing returns two letters while the notification count is one. Letter 3 is for 1003, which belongs to mgomez, so the ownership check can reject it for jperez. I set the process date to DateTime.Today, not a fixed past date. The notification logic probably looks only at recent letters, and "today" keeps the fixture valid whenever it runs.

For the file pieces, letter 1's guid gets two pieces, and I insert piece 2 before piece 1 on purpose. A reader that forgets to order by PieceNo then returns 4,5 then 1,2,3 instead of 1 through 5. Letters 2 and 3 share a second guid with a single piece. Nothing reads those files yet, but the rows keep the data consistent. A test that queries the store directly needs letter 1's guid, so I expose it as a public static readonly LetterGuid. It is created once per test run, which is fine because each test class recreates the database and reinserts the data. The class summary gets a sentence describing the letters so readers know which id means what.

The tests that depend on this should check several things. Piece order and the concatenated bytes. The null result from decryption once the key is closed. The listing ids 1 and 2 and the type title. A notification count of one that drops to zero after marking letter 1 downloaded. Ownership of letter 1 but not letter 3 for jperez, and nothing for an unknown user.